The add-user-name click handler keeps the typed name in a local with an unclear name, nanika, which says nothing about what it holds. It should carry a descriptive name so the handler reads plainly, in line with similar cleanups of cryptic locals elsewhere in the project. Behaviour must not change at all.

In ButtonAddUserName_Click, the text from TextBoxAddUserName goes into a local called nanika. The handler ignores it if it is empty; it does not trim whitespace. If CheckedListBoxUserName lacks the value, the handler turns sorting off, adds it, checks the last item and turns sorting back on. Otherwise it looks for an exact, case-sensitive match in Items and checks it. The name nanika tells a reader nothing, and I am doing the same kind of cleanup for ox, myi, wtrn and rbft in other files. userName fits the text box and list it comes from.

This is a rename only and stays inside one method. I will not change the empty-string check, add trimming, or swap the loop for a case-insensitive lookup, because any of those would alter behaviour. I need to update every use: the IsNullOrEmpty check, the Contains call, the Add call and the string comparison in the loop. Probably nothing needs a test. If one exists, it should still show that adding a new name leaves it checked, and that a duplicate checks the existing item without adding a second copy.